The install code in the action bar uses a divisor named oneMega that actually turns bytes into thousands of bytes. Its own comment has to warn that the name is wrong, and anyone reading the delay calculations for Android and exe installs is misled. The same code, and a few spots elsewhere in the tool, also carry casts that do nothing and add noise. I want the names to say what the values are and the needless casts gone, so the timing logic can be read plainly. Install delays, progress timing and dialog behaviour must stay exactly as they are.

The class defines three constants for sizing install delays. oneMega is 1000, twentyMega is 20000 and FiveHundredMega is 500000000. The summary comment admits that these work in plain thousands of bytes "whatever the names say". oneMega divides bytes into thousands, and that result is compared against twentyMega, which works out to 20,000,000 bytes. The name oneMega is simply wrong. Renaming it to oneKilo fixes the worst of it, and the comment can then describe the units without apologising. I'm keeping twentyMega and FiveHundredMega. Those names still match the byte counts they stand for once the units are read correctly, and renaming them would touch more lines for no gain.

The two delayCount calculations in the Android path and the exe path wrap the whole ternary in a (long) cast. fileSize is probably already a long. If it is, dividing it by an int constant gives a long, and the literal 1 in the other branch widens to long, so the ternary is already long. Even if fileSize turns out narrower, assigning to a long local widens implicitly. Either way the cast adds nothing. The FiveHundredMega calculation has the same redundant cast. Removing these casts must not change any value, because integer division and the comparisons stay as they are.

In the helper that hides GridRefresh and then opens the Dialog, both BeginInvoke calls cast their lambdas to Action. Dropping the cast depends on the lambda binding to an Action-taking BeginInvoke overload, or on the language version giving lambdas a natural delegate type. I still need to confirm that the project's target and compiler accept this. The two calls must stay as separate queued operations in the same order, so the mask is hidden before the dialog shows.

The same kind of cleanup applies in the other files. A cast on VisualUpwardSearch's result is redundant if that helper already returns a TreeViewItem, which is worth checking. The repeated "as TreeViewItem" inside a loop over FindVisualChildren<TreeViewItem> can also go. In the flash code, the (int) casts on BootloaderSize arithmetic and the (long) cast on byts.Length in the checksum loops are redundant. Those casts are only redundant if BootloaderSize is already an int, so I should confirm its type. I'm leaving the odd description check and the Convert.ToByte ranges alone, because this cleanup is about casts and naming.

A test should pin down the delay numbers the comments give. 1,200,000,000 bytes gives 2 and 300,000,000 gives 1 in the first path. In the other paths, 20,000,000 bytes gives 1, 50,000,000 gives 2 and 60,000,000 gives 3. The test should also check the boundary just above 20,000,000 bytes, so the strict greater-than comparison is held in place.